The order description helpers that build concept lines for labels and documents, such as perforation, frosted glass, glass design, drilling and seamed edge, make every caller pass a line-break style, even when plain text with no break is all that is needed. Callers should be able to leave it out and get no break. The glass-fitting concept text in this file should also keep building against the sale-concept string conversion, which now takes an extra flag, and should still print the fitting key, plus the name on PDFs.

Right now `Perforation` takes `ILocalizer localizer, LineBreak lineBreak, bool onHtml = true`. Only `onHtml` has a default, so any call site that wants no break has to spell out a `LineBreak` value. Its siblings in other files (`FrostedGlass`, `GlassDesign`, `Drilling`, `SeamedEdge`) have the same shape, apart from the extra list parameter that `FrostedGlass` takes before `lineBreak`. I'll give `lineBreak` the default `LineBreak.Empty` on all of them. That way plain-text callers can drop the argument, and existing callers that pass a value explicitly behave exactly as before. I'm not adding new overloads, because every helper would need a second copy. A default keeps one entry point per helper and leaves the `onHtml` default where it is.

The two `OrderGlassFitting` arms, one building the suffix from `GlassFitting?.Key` and, on PDF, `Separator` plus `Name`, and the other passing `string.Empty`, call `SaleConcept.GlassFitting.ToString(localizer, suffix)`. The `SaleConcept` conversion is probably changing to take a bool before the suffix, and I need to confirm its meaning in that signature. I'll pass `true` at both sites so the output matches the current text. The other arms (cut-to-size, sheet, measure) call the plain `ToString(localizer)` and stay untouched. Other callers of that overload across the project still need a look. A test should pin the glass-fitting text, both with and without the PDF name, and check that calling `Perforation` without a line break gives the same result as passing `LineBreak.Empty`.